The licence-related services (the signed-in account's licence cache, the lease service and the offline-mode service) cannot be resolved from the app's service container today. The SDK gateway and the pages therefore cannot share one instance. We want a single, container-provided licence cache for the current account that stays correct when the user switches accounts, with both dependent services built on that same cache.

AppBootstrapper currently registers the API clients as singletons, such as CommandUsageApiClient, FavoritesApiClient and ProductAgreementApiClient, each built through a factory lambda from the resolved IxveLorApiClient. Nothing licensing-related is registered, so any consumer would have to build its own AccountScopedLicenseCache, and the gateway and the pages would each hold separate state. I plan to register AccountScopedLicenseCache as a singleton. Its factory passes a logger named "LicenseCache" and CurrentUserContext.Current.AccountId, then calls the cache's FollowAccountChanges with the current user context before returning the cache. LicenseLeaseService and OfflineModeService become singletons too, and both resolve that same cache instead of creating their own. OfflineModeService also gets a new TimeManipulationGuard.

I prefer subscribing the one cache to account changes over registering something per account or rebuilding the cache on every switch, because consumers can then hold a single reference for the whole session. The singleton is created on first resolve and reads the current AccountId at that moment, so a switch that happens earlier is probably handled. What the cache does with an empty or signed-out AccountId still needs a look. I need the licensing namespace import. Tests should check that repeated resolves return the same cache, that both services share it, and that the cache follows a change of account.